When no main camera is on, 3D objects should count as not on view everywhere. The rule is applied separately at each place that looks up 3D objects by collider. A new lookup could forget the check and report or locate objects that no camera shows. The rule should live in one place so every caller follows it.

Right now the "no main camera means no 3D objects on view" rule is written twice. The name lookup returns a null collider when Camera.main is null, and the listing that prints the screen stops with a yield break before walking Solids(). Solids() itself just returns every active live object's collider with no camera check. Any new caller of Solids() would quietly see 3D objects that aren't visible.

I'll move the check into Solids(): if Camera.main is null, it returns Enumerable.Empty<Collider>(). I'll add a doc comment saying so. Both callers can then drop their own guards. The lookup still ends with a null collider, Vector2.zero and false, so its behaviour doesn't change. The listing just iterates an empty sequence, and the screen and drawn lines before it print exactly as before. A test should check that with no main camera, the name lookup fails for a 3D object and the listing has no collider entries. It should also check that both work normally once a main camera exists.